The method that turns a typed document number into a search pattern, producing a Number and sometimes an alternate Number, is hard to read. It is written with one- and two-letter locals such as t, p, r, tR and tA. A maintainer has to work out on every visit which local is the prefix, which is the remainder, and which is the primary or the alternate raw number. The same local also gets reused for two different splits. The wanted outcome is that the method reads clearly. Its behaviour must stay exactly the same, producing identical RawNumber patterns for every input.

Today the parser splits the text on spaces into t. It takes p as the first token when there is more than one, otherwise as the leading run of letters. It takes r as the trimmed remainder and falls back to "%" when p is empty. It then reassigns t to the remainder split on '/' and builds tR, plus tA in the case where the second slash-separated piece is four characters long. The Pad helper left-pads with zeros, or yields "%" for an empty piece. The logic is fine. The problem is only that nothing in the names says what each value is, and t means two different things within a few lines.

I am renaming and changing nothing else. t becomes parts, p becomes prefix, r becomes rest, tR becomes rawNumber and tA becomes alternateRawNumber. I considered splitting the reused t into two separately named arrays. Keeping one parts variable, reassigned to the slash split, is acceptable now that the name is generic and honest about both uses. I am leaving the branch structure, the Pad lambda, the pad widths and the "%" wildcards as they are, so behaviour is untouched. Restructuring the branches is out of scope for a naming cleanup. That includes the final else, where rawNumber gets "%/%/%/" plus prefix and which is probably unreachable, since Split always returns at least one element.

Nothing outside the method refers to these locals, so no callers change. The out parameter alternateNumber keeps its name and is still set only when alternateRawNumber is non-empty. The same naming pass touches other spots in the model namespace:
- the entry assembly variable in GetProductName
- the two reflected ConfigurationManager fields
- the template text field, along with its placeholder doc comment
- an events dictionary that is now returned directly

A test should pin down the outputs so the rename is provably neutral. "AB 12/3/2020" should give rawNumber 2020/03/0000012/AB. A two-part input with a four-character year should give both rawNumber with "/00/" and alternateRawNumber with "/%/". A two-part input with a short second piece should give the "%/" form. A single-token input with no leading letters should default the prefix to "%". An empty piece should become "%" rather than zeros.